In the annual SAF-T export, fixed assets acquired during the report year come out with a negative DepreciationForPeriod. This happens whenever there is no start-register row for the asset. Their depreciation should instead be measured from the asset's actual value. Separately, the check for "acquired this year" relies on the text form of DATA. It should follow the real acquisition date, whatever culture the export runs under.

Today, for each asset row, the code checks whether row["DATA"].ToString() ends with the report year. If so, it moves VAL into Modernizari and sets VAL to 0. Later, when no start-register row matches, DepreciationForPeriod is computed as VAL minus VALRAM. For an asset bought this year VAL is already 0, so the result is negative, for example −450 instead of 50. The string test is also fragile. A DateTime's ToString depends on the culture, and a trailing time part means the string may not end with the year at all.

I'll keep VAL's original value in a local before the acquisition branch overwrites it, and use that in the fallback subtraction. Re-reading from Modernizari would not work, because that column may already hold earlier additions. The year check becomes a pattern match on DateTime that compares Year with headerInfo.EndDate.Year. A non-DateTime DATA then simply counts as not acquired this year. A test should use two assets dated 2024, with VAL 500 and VALRAM 450. It should expect both to appear as AssetTransactions, with AssetAddition 500 and DepreciationForPeriod 50 for each.